GetDataSet swallows every failure, even a failed transaction start, and hands back an empty DataSet. Callers cannot tell a broken query or connection from a query with no rows. Errors should reach the caller with their original exception and stack trace.

Right now GetDataSet wraps the work in two catch-all blocks. The inner one sits around the fill inside the transaction, and the outer one covers GetConnection and BeginTransaction with m_isoLevel. Both return new DataSet(). So a SQL error, a failed connection or a refused isolation level all look like an empty result, and the comment above says this is on purpose. I want both catches to rethrow with a bare throw so the stack trace is kept, and the comment should say failures reach the caller. I am keeping the try blocks rather than deleting them, so the inner finally still runs cleanup.

I am also moving the connection out of its using block and assigning it plainly. That means I still need to check that the inner finally closes or disposes cnn, and what happens when BeginTransaction throws before that finally is entered. Callers that probably relied on getting an empty DataSet need reviewing too. A test should check that invalid SQL makes GetDataSet throw instead of returning an empty DataSet.